Callers that handle an appliance record have no direct way to ask whether it is an outdoor-air treatment unit, a heat exchanger, or specifically a total or sensible heat exchanger. Each one has to compare the category code against several categories itself, and that is easy to get wrong. Add simple yes/no checks on the record. An outdoor-air unit with total heat exchange must count both as an outdoor-air unit and as a total heat exchanger.

The class already has a static helper, IsHeatExchangerOrOutdoorAirTreatment. It takes an EqCategoryCodes value and lumps heat exchangers and outdoor-air units together. Code that needs to tell them apart per instance has nothing to call. The figure record now carries a CategoryCode of type ApplianceCategoryCodes, and this class presumably has a CategoryCode of that type too. The checks should read that instance value, not the older enum. I am adding read-only properties next to the static helper: IsOAA, IsTHEX, IsSHEX, and IsHEX. IsOAA covers 外気処理機_全熱交換なし and 外気処理機_全熱交換あり. IsTHEX covers 全熱交換器 and 外気処理機_全熱交換あり. IsSHEX covers 顕熱交換器, and IsHEX is THEX or SHEX.

The overlap is deliberate: an 外気処理機_全熱交換あり record makes both IsOAA and IsHEX true. I want a comment at that spot so nobody "fixes" it into exclusive categories. Tests should check each category code against all four properties, including that overlapping case. They should also confirm that other codes such as 室内機 return false everywhere. Existing callers of the static helper probably stay as they are, but that still needs a look.